Opening the settings panel can throw a null reference when the pause overlay has not been created, because the panel always tries to copy its background from that overlay. Settings should open normally either way, reusing the overlay's background only when the overlay exists.

When the settings panel is shown, the code instantiates the SettingController if needed and activates it. It then reads Patch.PauseObject.BackGround to copy the texture and colour into SettingControl.BG. Nothing checks PauseObject first, yet the surrounding code allows that object to be null. So any path that reaches this point without an overlay fails before the title text, image container and description are set.

I want to guard only the two background assignments and leave the rest of the setup running unconditionally. The method already has a flag, first, which I believe is true exactly when the overlay is present. I still need to confirm it cannot be true while PauseObject is null. If that cannot be confirmed, a direct null check is the fallback. Without an overlay, BG keeps whatever it already holds, which is acceptable.

A test should open settings with no overlay and assert that nothing throws and that the settings text is filled in. A second test should open settings with an overlay and assert that BG matches the overlay's background.